The schema providers describe the same things under different names. In this PostgreSQL provider the hook that logs a command before it runs is called `SetProviderFactory`, and the after, error and retry hooks are named after "provider type". The other providers call those same hooks something else again, and some of their names are unreadable. The per-table column lookups, the nullability flag, the override that loads the target table and the batch-size cap also differ from provider to provider. I want one clear, shared vocabulary for all of these, with no change in behaviour, so the providers read alike and are safe to maintain.

Right now this provider's reader helper calls `SetProviderFactory(command)` before `ExecuteReader` and `ProviderTypeInfo(command, "SqlDataReader")` after it. On failure it calls `ProviderTypeException`, and before a retry it calls `ProviderTypeWarning(sqlException, RetryInterval)`. Each call sits behind `IsLoggingEnabled()`. None of these names says "log", and `SetProviderFactory` reads as if it sets up state. The other providers reach the same hooks under their own names: `InvokeBulkRetryEvent*`, `LogBeforeExecuteReader`/`LogAfterExecuteReader`, and short unclear names like `ith`/`iti`/`itk`. The same split shows up on `Table`. Here it has `ColumnsDictionary`, `ColumnsDictionaryInsensitive` and `ColumnsDictionarySensitiveColumnsDuplicated`. Elsewhere I find `ColumnByName`/`MultiColumns` and `nak`/`nal`/`naq`. One concept has too many spellings, and the fix is a single name for each.

I'm going with plain renames to descriptive names that all providers share. I'm not adding forwarding aliases. Aliases would keep every old spelling alive, and the next reader would still wonder whether `ProviderTypeWarning` and the retry hook differ. The logging hooks become `LogCommandExecuting`, `LogCommandExecuted`, `LogError` and `LogRetry`. The table members become `ColumnsByName`, `ColumnsByNameInsensitive` and `DuplicateNames`. On `Column`, `AllowDBNull` becomes `IsNullable`. The abstract override becomes `GetSubsetTable`, which replaces `LoadTargetTable` here and `GetTableInformation` in another provider.

Behaviour has to stay the same, so I have to avoid renaming data. The schema-table key `datarow["AllowDBNull"]` and the `GetOrdinal("AllowDBNull")` column in the information_schema query are strings from the database, not our property, so they stay. The same goes for the `"SqlDataReader"` label and the retry-exceeded message text. The duplicate-name loop keeps its shape. Every column goes into the case-sensitive map, whose `Add` still throws on an exact repeat. A name already present in the insensitive map is recorded as a duplicate. Otherwise the column is added. Retry still sleeps only for a non-zero interval and logs in both branches.

The batch-size clamp needs extra care. Today it writes `CurrentOperation.MaxBatchSize = Math.Min(MaxBatchSize, maxParameters / columnCount)`. Another provider writes an unclear `ihh` field. I'm moving both to `CurrentOperation.Context.BatchSize`. That only preserves behaviour if whatever splits rows into batches reads `Context.BatchSize`, so I still need to check that `MaxBatchSize` isn't a separate value read elsewhere. If it is, this becomes a real change. The clamp has to keep only shrinking the size, never growing it.

Beyond this file, the shared types change with it: the logging methods on `BulkOperation`, the members on `Table` and `Column` (including `Alias` and `TypeDefinition` elsewhere), the abstract `GetSubsetTable` on `SubsetOperationBase`, and the batch-size property on the context. Every provider that overrides or calls them has to move in the same step, or the build breaks. That's a good thing here, because the compiler will list every site I miss.

For tests, I want to pin down a few things. A table with columns differing only by case keeps the first column in `ColumnsByNameInsensitive` and lists the repeat once in `DuplicateNames`. Nullability still comes out true for "YES" in any case. With logging enabled, the executing, executed, error and retry hooks fire in the same order as before. Once `RetryCount` is exceeded, the wrapped exception is logged and thrown with the same message. A column count that divides the parameter budget below the current batch size lowers it, and a larger quotient leaves it as it was.